The free-money timestamp in save data is written and read back using the device's current culture. If the player's locale changes between sessions, the stored time can fail to parse or parse wrong. The saved time needs to survive locale changes.

Today FreshLastTimeUseFreeMoney stores the time with a plain time.ToString(), and the getter reads it back with DateTime.Parse(lastTimeUseFreeMoney). Both calls follow the current culture. A value written under one locale, say with month/day ordering or a particular separator, can throw or silently swap day and month when read under another such as de-DE. An empty string still maps to new DateTime(1), and that stays as it is. The fix is to pass CultureInfo.InvariantCulture to both ToString and Parse. Then the format no longer depends on the device, and I don't need to change the stored field's type.

The login-time handling in the base save/start code has the same pattern. It needs the same treatment, and a test there sets CurrentCulture to de-DE between restarts. One caveat: values already saved under a non-invariant culture may not parse. I'd probably want to check whether existing saves need a fallback.